When I raise a vehicle's crew size (for example from 3 to 5), the crewmen who should be spread out diagonally around the vehicle vanish from the new crew group, and so does the last existing one. I expect every crewman to stay in the group at its offset position. Also, changing the skin on a copied unit appears to affect the original. Copies should have their own skin value.

In the crew-resize path, when the old crew group is non-empty and smaller than the new one, the loop runs from index oldCrewGroup.Units.Count - 1 up to the end of newGroup.Units. It steps each unit HUMAN_RADIUS further along the diagonal from the unit's point. It also adds each of those units to _removedUnitsBecausePosIsSame, and a second loop removes them all from newGroup. So the offsets are computed and then thrown away together with the units, leaving only the untouched crewmen. The fix is to drop the collection list and the removal loop and keep the stepping. The units then stay in newGroup with distinct positions. The start index stays one slot early on purpose, so the last reused crewman moves as well. A test should grow a crew from 3 to 5 and check that the group holds 5 units, with indices 2 through 4 each one HUMAN_RADIUS further along the diagonal.

In the clone method, the copy's skin is set through the lowercase value field so that its change handler does not fire. But _vehicleSkin probably still points at the original's object after cloning, so that write also changes the original. Setting newUnit._vehicleSkin to null first should make the VehicleSkin accessor build a fresh instance. That accessor still needs a look to confirm it creates the instance lazily. A test should clone a unit, change the copy's skin, and check that the original keeps its own.